Every master-data form (courses, deliver-to, DRA questions, sections and others) carries its own identical private copy of a small routine. The routine builds a parameterised SQL command from name/value pairs, runs it, and hands back the first result table. Because the copies are pasted rather than shared, any fix or change to how parameters are typed or how results are returned has to be repeated form by form, and they can quietly drift apart. The forms should all use a single shared implementation, with exactly the same behaviour as today for lookups, grids, inserts, updates and deletes.

Right now this form defines a private static `Run(string script, params object[] parameters)`. It creates a database through `DatabaseFactory.CreateDatabase()` and gets a SQL string command for the script. It then walks the parameters two at a time: the even slot is cast to a string name, and the odd slot is the value, with null turned into `DBNull.Value`. The `DbType` comes from the value's runtime type: Int32 for int, Boolean for bool, Decimal for decimal, and String for anything else. It runs `ExecuteDataSet` and returns the first table, or a new empty `DataTable` if the script yields no tables. The same body, comment and all, sits in the deliver-to, DRA questions and section forms, and probably in more.

Nothing is broken in any single copy. The problem is duplication. The helper holds no form state and is already static, so nothing ties it to a form. Moving it into one shared static method, `ParamQuery.Select`, with the same signature lets every call site change by name only. I considered a common base form class, but that would force the forms into an inheritance change for something that needs no instance at all. I also considered splitting it into a query call and a separate non-query call for insert, update and delete. That would change how those statements run, whereas today they all go through `ExecuteDataSet` and the returned table is simply ignored. Keeping a single entry point preserves behaviour exactly, and any split can come later.

The shared method must keep every detail of the current semantics, because callers depend on them quietly. `editKey` is passed as a string even for `CourseID`, so it goes in as DbType.String and the database does the conversion, just as it does now. `Convert.ToString(drpTrainingType.SelectedValue)` can be an empty string when nothing is selected, and that must stay an empty string rather than becoming null. Values like `chkIsMandatory.Checked` and the `Convert.ToInt32("0" + ...)` results have to keep mapping to Boolean and Int32. The empty-table fallback matters because `CourseExists` and the other existence checks read `.Rows.Count` directly. An odd-length parameter list currently fails with an index error on `parameters[i + 1]`. I will carry the same loop across unchanged and not introduce a different failure mode as part of this move.

Beyond this file, every form holding a copy has to switch over in the same pass, or the duplication survives. That includes the site-code dropdown sources (`SectionSiteSelect`), the `BindGrid` loaders, and the exists, insert, update and delete calls. Once `Run` is gone, some `using` directives for the data access types may become unused in each form, and I need to check those per file rather than assume. The new shared type also has to live somewhere all these forms already reference, which still needs a look at the project layout.

Everything else in the form stays as it is. That covers the `BindGrid` focus lookup with its quote-doubling in `dt.Select`, the dropdown `DisplayMember`/`ValueMember` setup, the message boxes, and the delete confirmation. Only the helper's location changes, so the review should be a mechanical rename at each call site plus one new static method.

A test for the shared method should pin down the contract the forms rely on. A null value must reach the command as `DBNull.Value`. An int, a bool and a decimal must get Int32, Boolean and Decimal, and a string or other object must get String. Names must be taken from the even positions in order. A script that returns no result set must produce an empty, non-null table, and one that returns several must give back only the first. A smoke check on one form's save and delete path would confirm the call sites still behave as before.